The level's boss fight does nothing: his "BossFight" clip plays, but the music never changes and his phases never begin or end. So his guards, his tank and the elevator beyond them never come into play. The clip should cue the boss music first, then run his first phase, end it, and start his second.

Today the scene builder gives the boss a MultiPhaseBossController whose mainAnimation is a bare 4-second "BossFight" clip with no events, plus a MusicCue holding the intro sound. Nothing in the clip calls into those components, so the cue never fires and no phase ever starts. The controller probably drives phases through animation events rather than polling, so the fix is to place events on the clip itself instead of adding timing code elsewhere. I'll add TriggerMusicCue at 0.5s, StartPhase with intParameter 0 at 1s, EndPhase at 1.5s, and StartPhase with intParameter 1 at 2s. That keeps everything inside the clip's 4-second length. EndPhase should hold the clip until the phase's kill goals are dead, but that needs a look in the controller.

Tests should pin the flow down. The intro is the music clip by 1s and the theme follows about 4s later. The tank stays inactive until both guards die. Killing the tank disables its TankTracks and opens the elevator, and only afterwards does "BossDefeated" play. While I'm here, I'll also note on the help popup why its collision layer is Default.